The world map tests repeat the Main Menu → Continue round trip that the save tests already cover, which makes them slow and brittle. They also accept either "Build " or "Can't build" after tapping a tile outside the large cross, so they pin nothing. Each test should check only its own rule, and check it exactly.

In the world map test that ends with "Next Week" showing, the game goes to the pause panel and Main Menu. It checks that both menu buttons appear and that the save holds Turns "1" and two PlayerUnits. Then it presses Continue, expects "1/6" and quits. All that round trip belongs to saving and continuing, which SaveTests handles. What this test owns is only that two player units end up saved. I can keep that by quitting through the existing Quit(g) helper, which probably returns the save read back, and checking the length of PlayerUnits.

In the Grounds/Farms growth test, tapping the tile at cx + 200, cy + 100 accepts either build message. That tile lies outside the large cross, and such tiles are now worked, so building there has to be offered. I'll assert the exact text "Build town, 30" and add a comment saying why, so a regression that reports "Can't build" fails the test. The farmsCross check on the saved Cities stays unchanged.